Skill controllers cast the result of Instantiate to GameObject with a redundant "as GameObject" even though SkillEffect is already typed. The casts add noise and may trigger analyzer hints. Clean them up consistently across the skill classes without changing behaviour.

In MultiArrowSkillInTarget, both branches schedule a delayed callback through MEC.Timing.CallDelayed. That callback instantiates SkillEffect at transform.position plus OffSetVector, once with Quaternion.identity and once with Quaternion.Euler(0, 0, 0), and then parents the object to root. Each Instantiate call ends in "as GameObject". I expect the generic Unity overload returns the argument's own type, so if SkillEffect is declared as a GameObject the cast does nothing. It is worth confirming that field's declaration in SkillBaseController. If it were typed as Object, dropping the cast would fail to compile rather than fail silently, so the compiler will catch that.

The same pattern appears in AntiDamage, SuicideBombing, Teleport, ThunderLightning and Knockback. I'll strip the cast in all of them so the family stays uniform, and probably in any sibling skill classes as well. Nothing else changes: positions, rotations, parenting, names, delays and destroy timing stay as they are. No new test is needed. A clean build and a quick in-game check that the effects still spawn should be enough.